BusinessProperty entities, like several others in Rennoria.Entities (ProductCategory, system settings, order detail properties and so on), expose their mapped fields as read-only properties. Callers can't fill or change an entity's ID, foreign keys or values, and can't bind or round-trip them. Make these mapped properties writable. Also provide a serializable typed list of BusinessProperty entities, matching what ProductCategory gets, so collections of them can be passed around.

Right now BusinessProperty exposes ID, BusinessDetailID, PropertyID and Value through getters only. The protected fields behind them are never assigned inside the class after construction. The entity configuration maps each field to a BusinessProperty column, so only the mapping layer or a subclass can populate them. Ordinary callers building or editing an entity have no way in. The same getter-only pattern runs through the sibling entities. I want one consistent fix: plain setters that write straight to the existing field, with no validation. I'm not adding constructor overloads or special fill methods, because a setter is the smallest change and matches the get-set shape already used elsewhere in the namespace.

The comment claiming no public setter exists becomes false, so I'll trim it down to the mapping note. There are edge cases to keep in mind. BusinessDetailID is documented as a not-null key to BusinessDetail.ID, and nothing stops a caller from assigning Guid.Empty. I'm leaving that as it is. I'll also add a serializable BusinessPropertyArrayList built on BaseEntityArrayList<IBusinessProperty, BusinessProperty>, mirroring the ProductCategory list. The IBusinessProperty interface probably needs setters too, and that still needs a look. A test should assign each property, read back the same value, and serialize a list.